The reader that pulls member end forces out of the solver's text report is hard to maintain. It reaches into the model and the line-parsing helpers through names like cnp, cnn[...].crx, cms, cft, cfv and cfk, which say nothing about what they return. The node reactions reader calls the same helpers and the same model collections under different names. Both readers should use one clear, shared vocabulary for combinations, load cases, beams and line parsing. Section markers should also match the same way whatever culture the user's machine runs in.

Today GetResultsByIndex builds its title from Model.Data.cnp[CaseId].Name for a combination, or Model.Data.cnn[CaseId].crx for a plain load case. It then walks Ids and fetches each member from Model.Data.cms. The file reader splits the whole report with FieldCleaner.cft. It takes a member id from the start of a line with FieldCleaner.cfv and breaks a row's content into columns with FieldCleaner.cfk. The node reactions reader does the same jobs through ExtractNodeId, ExtractValues, LoadCombinations and LoadCases[...].Reference. Two readers doing identical work through two sets of names is a maintenance trap, and these short names are unclear at best.

The model data and FieldCleaner are getting readable names that both readers share: Combinations, LoadCases with a Name property, Beams, SplitLines, GetFirstDataID and SplitFields. In the node reader, GetDataParts takes the place of ExtractValues. So in this reader I switch each call to its matching name. Nothing else about the parsing changes. Each member still gives two samples, and end 1 and end 2 are still read from slots k and k + 6. The loop that collects a member's lines still runs while the id from GetFirstDataID stays the same. A line with no member id still ends the section.

The one point I need to check is the load case title. The old code read crx, and the node reader read Reference. Both now read LoadCases[CaseId].Name. I have to confirm that Name holds the same text crx held, so result labels shown to users do not change. If crx was a different field, the title changes without anyone noticing. The combination branch already used .Name, so only the collection name changes there.

The second fix is the StartsWith calls on section markers. The one-argument string.StartsWith compares using the current culture. A marker from EmbeddedStringTable is a fixed token written by the solver, not language text. Under some cultures, for example Turkish, a culture-aware compare can match differently from a plain character compare. I pass StringComparison.Ordinal on every marker check: the header block, the terminator, the single-line case label, the member section start and the end-position test on Endat. I do the same in the node reader, so both behave the same on any machine. The equality check on Endat already uses ordinal ==, so it stays as it is. I am not using OrdinalIgnoreCase, because the solver writes these markers in fixed case, and loosening the match could pick up lines it should not.

Other code still needs a look: anything else that calls the old FieldCleaner or ModelData names must move over too, or the build breaks. Those are probably other result readers. It is cleaner to rename everything in one pass than to keep the old names as aliases, which would keep the two vocabularies alive.

A test should read a small report with a header block, one member with two end rows and a second member. It should assert the six components at both ends and the titles for both a load case and a combination. Then it should run the same parse with the thread culture set to tr-TR and expect the same results. A header that does not list CaseId should still produce nothing.